After a robot evolves or gains a star in the factory's evolve panel, the player sees only two floating notes: how much HP and attack went up. There is no way to see the whole robot before and after. We want a comparison window to open after each evolution or star upgrade. It should set the robot's earlier stats next to its current ones, so players can see what the upgrade bought them.

Right now OnEvolove keeps only two numbers before it sends the request: _oldhp from card.maxhp() and _oldatk from card.atk(). When the result comes back, Refresh uses them for the "ui_hp_add_1" and "ui_atk_add_1" attribute-changed notes, then redraws the card info, the robot list, the marks and the panel itself. Nothing else about the earlier state is kept. A full before-and-after view needs every stat captured before the change: quality, max HP, max EN, attack, hit, critical, movement, both defences, evasion and max spirit.

I will swap the two ints for a single snapshot value holding all of those fields, filled in OnEvolove at the same point as before. That way the capture timing does not change. The two floating notes now read _old.hp and _old.atk, and their text stays as it is. At the end of Refresh I open the robot comparison window and give it the snapshot and the live card. Passing the card for the "after" side, instead of taking a second snapshot, keeps the window in step with whatever values were just refreshed. The factory test should evolve a robot into Striker Mk II and wait for the comparison window. It should check that the after HP (1350) and the before HP (1050) both show, and that the back button closes the window so the next evolve can go ahead.